When a cable has several devices at one end, each column is meant to leave a gap of YPitch between one device and the next. Today YPitch behaves as the centre-to-centre distance when devices are the same height, so the real gap is YPitch minus the device height. Tall devices crowd together and can even overlap. Devices should stack with exactly YPitch of clear space between the bottom of one and the top of the next, whatever their heights, and the cable's bend lines should follow the new positions.

Both stacking loops in the cable command place each later device by starting from the previous centre, stepping down half the previous height, and then subtracting YPitch minus half the new device's height. So the centre moves down by prevHeight/2 + YPitch - pitch/2. The code's own example says it: heights 10 and 6 with YPitch 20 give a gap of only 14. For equal heights the centres end up exactly YPitch apart, and any device taller than YPitch overlaps the one above it. The sign on the half-height term is wrong. Subtracting YPitch plus half the new height puts the new top edge YPitch below the previous bottom edge. I also fix the worked example in the comment, which then moves the centre by 28 and leaves a gap of 20. The same expression appears in the second loop, for the other end, so I change it there as well.

The test that stacks two devices at each end currently checks that the two minimum Y values differ by 90. That is the old centre-to-centre rule. It should instead compare the upper device's MinPoint.Y with the lower device's MaxPoint.Y, because that distance is the actual gap.

The bent line to the lower device runs at that device's centre height, minus half of its width-1 band. That centre is now lower, so the expected MinPoint.Y becomes the upper device's lower half-height, plus the 90 gap, plus the lower device's half-height, plus 0.5. I read that as -20 - 90 - 20 - 0.5, which probably means devices 40 high. The straight first pair, the bend X positions and the single "W1:15m" dimension should stay as they are.